The app's SOAP services are reached only at the exact configured URLs, both for the client endpoint and for the quick availability probe. We want the service addresses to be resolved the same way everywhere before use, so that check-in works wherever the server actually lives and the probe and real calls agree.

Right now the LR client builds its wsLRSoapClient with a BasicHttpBinding and an EndpointAddress made straight from lrUrl. isAvailable sends a plain HTTP GET to new Uri(lrUrl) first, which lets an unreachable host fail fast before any SOAP ping. The events client does the same with Url in both places, and its availability check is capped at 5000 ms. Because the raw string is used in each spot, the addresses cannot be adjusted in one place. If only the client were adjusted, the availability probe could hit a different host than the real calls.

I'll route every use through one shared ServerAddress.Resolve helper. I won't rewrite the stored field, because other code probably still reads the configured value. Both the endpoint and the probe must use the resolved value, so all four call sites change together. Other service wrappers probably need the same treatment and still need a check. A test should show that the client endpoint and the probe URI end up identical for the same input. It should also show that an input needing no change passes through unchanged.